3D text labels do not show up when the graph is drawn, while other feature types need the same drawing pass. Each label should appear at its position, in its own font and font colour, and follow the same visibility, deletion, clipping, level-of-detail and blending rules as other features.

The 3D text set probably has no LodDrawFeatures of its own yet, so the labels are not drawn in the normal pass. The base class is getting a shared DrawItems helper. It walks either the LOD near list or every item, stepping by the decimation factor. It skips hidden, deleted and, with Clip, out-of-view features, and it sets the device's World to the set's transform while it runs. I will build on that instead of writing another loop. Each label's point goes through extents.Local, its colour goes through Blend, and device.DrawText puts the label's top-left at the projected point.

The 2D text set uses one set-wide font, tfont. A 3D label carries its own TextFont, so I use label.TextFont and label.FontColor per label. A label whose nativeText is null has no mesh built and should be skipped, not drawn half-ready. Tests should check that such a label is skipped and that hidden or deleted labels never reach DrawText. They should also check that a decimation factor of 2 draws every other label, and that alpha is forced to 255 when blending is off.